The shared Xamarin.Forms test setup gives tests platform services and system resources, but no device info or idiom. Pages and views that query screen size, scaling or whether the device is a phone fail or behave oddly in tests. Tests should see a plausible phone device.

Right now the one-time initializer in FormsPlatform sets Device.PlatformServices to the stub Services and registers SystemResources, then marks itself initialized. Device.Info is left unset and the idiom is never chosen. So any view code that reads Device.Info sizes or the idiom sees nothing useful. That matters now because the start tests build real pages through the Android host and save Device.Info so they can put it back afterwards. I will set Device.Info to a small private DeviceInfo subclass describing a fixed phone: 1080×1920 pixels, 360×640 scaled, scaling factor 3. I will also call Device.SetIdiom(TargetIdiom.Phone). The values are internally consistent, since pixel size equals scaled size times the factor.

I am not hooking this into the mock Services, because Info is its own static on Device. Since the initializer runs only once, any test that replaces Device.Info has to restore it itself, which the start tests' Dispose does. The tests should check that a layout which reads the screen size or the idiom gets the phone values after FormsPlatform.Init.